Several names in the compiler driver describe the wrong thing, which makes the import logic hard to follow. The list of directories that `SourceFile` uses to find imported files is called "excludes" everywhere: the option field, its getter, and the parameters of `LoadFile` and `IncludeFile`. The `ProgramOptions` object is passed around as `args`. A token-reader method named `ReadIdentifier` actually returns all the raw text that remains, not one identifier. I want names that match what each thing holds or returns, and a few needless temporaries tidied up, with compile, listing and assembler behaviour exactly as it is now.

Today the `Program` constructor takes a `ProgramOptions` named `args`. It builds a `SourceFile` from `InputPath()` and `GetExcludes()`, then hands the same array to `LoadFile`. `LoadFile` passes it to `IncludeFile`, which builds a new `SourceFile` from the span text after the import keyword and calls back into `LoadFile`. So the array travels with every import and is handed to each `SourceFile` as it is created. That is how a directory search list behaves, not a filter. In `ProgramOptions`, the constructor puts a fixed entry from `ResourceStrings` in front of the user's entries even when the option was never given. Again, that fits a default search location far better than something to exclude. Calling it "excludes" invites someone to "fix" code that is not broken.

The option parser has the same kind of mismatch. It reads the value with `TokenReader.ReadIdentifier`, but that method's own comment says it returns the raw source text from the first remaining token to the end, not one identifier. That is why a value like " a; ;b " can be split on ';' and give a and b. I want to rename it so the name says it returns the remaining text, and rename the field, getter, locals and parameters to match include paths. I also want to rename `args` to `options` in the constructor and in `ListSymbols`, because `args` suggests a raw string array. I could wrap the paths in a small type, but a plain string array is what `SourceFile` takes, so renaming gives most of the clarity at almost no risk.

While I am in there, I can drop a few temporaries. `startToken` and `definitionToken` each hold `reader.Current()` only to test it once. The group filter uses three locals where one `ConvertAll` over the `Where` result would do. Inlining the token checks means `Current()` is called where it is tested, and the error branch already calls `Current()` again, so it is probably a plain accessor with no side effects. I still want to confirm that in `TokenReader` before relying on it. The parse loop and the error handling around it stay the same.

The edge cases are all about keeping behaviour the same. The field must stay null until the option is seen, because the duplicate-option check depends on exactly that. A null value must still become an empty array before the fixed entry is prepended. The fixed entry must stay first. Blank and whitespace-only parts must still be dropped after trimming. An empty or whitespace-only value must still raise `InvalidOption`. Nothing after the value is checked, and that should stay true.

Other code has to follow. Every caller of `GetExcludes` and `ReadIdentifier` across the project needs the new names, and I should search for all of them rather than assume the option parser is the only user of `ReadIdentifier`. I should also look at `SourceFile`'s constructor parameter and any comments that still say "exclude", so that the wording is consistent.

Tests should show that nothing changed. An input that imports a file found only through a user path should still load. A file that imports itself, directly or through others, should still be loaded once. Giving the option twice should raise `DuplicateOption`, and an empty value should raise `InvalidOption`. The " a; ;b " case should still give two entries after the fixed first entry. Listing and assemble output for an existing sample should come out the same as before.